The time-function settings type and the property that exposes it on the process control block settings are misspelled "Fucntion". Every caller, from the processing blocks to the WPF view models to the tests, has to repeat the typo. The name should be spelled correctly everywhere so the public API reads properly.

Right now the settings class is called TimeFucntionSettings, and ProcessControlBlockSettings exposes it through a property of the same misspelled name. The averaging block, the peak-pick blocks, the configuration view models and this test all reach AveragerTimeConstant, PeakPickDwellTimeMs and PeakPickSampleTimeMs through that name. I'm renaming both the class and the property to TimeFunctionSettings in a single pass. I'm not adding a correctly spelled alias next to the old name, because that would leave two names for the same thing, and the callers appear to sit inside this solution. It's still worth checking for any outside consumer.

Serialization should not be affected. The element name "TimeSettings" that the loader reads is a string literal and doesn't depend on the identifier. I should still check that nothing, probably ElementPairs, maps a property by its name, because persisted XML could break if it does. Several places have to change: FromXml, ShallowCopy, the copy constructor, ToXml, the new-item initialisation in the view model, and the test that sets AveragerTimeConstant = 500. If the solution compiles and the existing tests pass, that is enough verification.